The login form has no end-to-end coverage. Nothing checks what a user sees after a wrong password, or after logging in with an account whose device slots are all used up. Nothing checks that a good login reaches the curricula and keeps the session. These paths need tests so regressions show up before users hit them.

The existing tests in this class drive the phone against a local Server and stop server.Ajax in a finally block. The new Screen helpers make the login flow easy to script. Screen.Start wipes settings.json, resets the WordPress database and sets the language. LoginAs types the localized username and password entries and taps the localized login button, so the login form can be exercised once the intro page is passed. I start in English, tap "[Continue]", and then try three logins in turn on the same phone, which also checks that the form stays usable after a failure.

The test pins down three things. A bad password must produce the quoted "Login invalid" text. The account that has no free device slots must show MELNEMEX.LOC("devicesFull"). A valid login must show the "Les 1: Klimmen" row and leave Settings.LoggedIn as "true" with a non-empty Settings.GUID, so a later restart can skip the intro.